When the client configuration is read from an IConfiguration section, an authentication block without a "type" is not treated as basic authentication, even though the section-based path does treat it that way. A formatter entry with no "type" should also be skipped like any unknown type. Both paths should behave the same.

Right now the authentication branch checks configurationSection["authentication:type"] == "basic", then "jwt", and otherwise tries the value as a type name. When the key is missing, the value is null, so it falls through to the type-name branch and basic credentials don't end up as a BasicAuthentication. The fix is to treat a null or empty type the same as "basic" in that first check. The matching stays exact and case-sensitive. I'm choosing not to add a separate null branch, because a missing type should simply get the basic setup: construct BasicAuthentication and Configure it.

The formatter loop has a similar weak spot. It passes formattersSection["type"] straight to Type.GetType, and that probably throws on null instead of skipping the entry. I'll add a guard so a missing or empty type gives a null formatterType, and the existing check then skips it. The test should load JSON whose authentication block has only a username and password, then assert that the result is BasicAuthentication with those values.